In DepreciatedSavedGame, the statement that loads the raceCount for opponent 1 on track 0 from PlayerPrefs ends with a stray doubled semicolon. A comment above that block exists only to say the extra semicolon is harmless. This is noise for readers and analyzers. The line should be clean, and the comment that only explains the stray character should go.

In the old-save migration code, the assignment of m.inventory[3].items[0].opponents[1].raceCount from PlayerPrefs.GetInt("track00 opponent01 raceCount") ends with two semicolons. The second one is an empty statement, so it does nothing at runtime. Someone left a comment above the opponent-1 block explaining exactly that. The comment is about a typo rather than about the logic, and it would be wrong as soon as the typo is fixed.

The fix is to drop the extra semicolon and delete that comment together. Keeping the comment after the fix would leave it describing code that no longer exists. Nothing else changes: the PlayerPrefs keys, the assignments, and their order all stay exactly as they are, so migrated values are identical. The surrounding opponent blocks for the other fields look fine as they are. I may scan the rest of the file for similar doubled semicolons, but this task only covers this one. There is no behavioural change to test. The code only needs to compile, and existing migration behaviour needs to stay the same.